The file logger does not reliably find the application's folder: the assembly's code base comes back as a URI, not a plain path, so the log file can end up in the wrong place or fail to open. It also does not respond to the options-changed event that is now raised, so changing the minimum log severity has no effect until restart.

In the constructor I take Assembly.GetExecutingAssembly().GetName().CodeBase and hand it straight to Path.GetDirectoryName. CodeBase is a file URI, not a local path, so the directory I get back probably still has the scheme prefix and forward slashes, or the call rejects it outright. The fix is to wrap the code base in a Uri and use LocalPath before taking the directory. Stripping the "file:" prefix by hand would break on escaped characters, which Uri handles. Program's codeLocation has the same bug and gets the same fix, and the comment should say URI rather than path.

The event handler switches on VMOptions.EVENT_VMOPTION_CHANGED. The option-change code now seems to live in IEvent_Fields as CODE_OPTIONS_CHANGED, which the new Events class also aliases, so the logger should match on that. Otherwise a changed MinSeverity never reaches severity. The cast of e.Argument to VMOptions stays as it is. A test should check two things: the resolved directory is the real local folder of the assembly, and firing CODE_OPTIONS_CHANGED with new options changes filtering from the next log call on.